Pasting into the numeric text box lets through text that typing would never allow. A negative number can be pasted even when negatives are disabled, and a decimal can be pasted when decimals are disabled. A second sign or a second decimal separator can also end up in the text. Pasting should obey the same rules as typing.

The WM_PASTE handling in WndProc currently checks only a few things. The clipboard text must be non-empty and must parse as a double with the current culture. A '+' is accepted only when the caret is at position 0, and a negative value is likewise accepted only at position 0. It never consults AllowNegative or AllowDecimal. It also never compares the pasted text with the text already in the box, so "5.5" followed by a paste of ".5" can produce two decimal separators, and a signed paste can add a second minus sign. I'll take the culture's NumberFormatInfo once at the top and use its NegativeSign and NumberDecimalSeparator rather than hard-coded characters, because parsing is culture-aware too.

I'll reject a negative value when AllowNegative is false. I'll reject a signed paste when the box already holds a negative sign that the selection doesn't cover, since a selection that includes the sign will be replaced by the paste. When AllowDecimal is false, I'll reject any paste that contains the separator or has a fractional value, so "1e-1" is caught as well. A second separator is rejected unless the selection covers the existing one. Tests should cover each of these rejections, plus pastes that replace a selected sign or separator and so should still go through.